The release cancellation modal no longer builds against the reworked security and UI vocabulary. Its page-level gate and its purge-button check still refer to the old fine-grained release tasks, and its notice uses an info-box kind that has since been renamed. Bring this page in line with the new area-based release permissions the other release pages are adopting, so that releases can still be cancelled. The same release-management permission should decide who may cancel and who sees the purge option, consistent with the rest of the release UI.

Right now CancelReleasePage requires BuildMasterSecuredTask.CancelRelease at the page level. It shows the "Purge Release..." button only when WebUserContext.CanPerformTask(BuildMasterSecuredTask.DeleteRelease) passes, and it warns about leftover change scripts through an InfoBox of kind InfoBoxType.Info. The secured-task enum is being regrouped by area, and the sibling release overview page is moving to Releases_ViewRelease and Releases_ManageRelease. InfoBoxType.Info is becoming InfoBoxType.Information everywhere. Those old members are the references this page has to drop.

The new scheme has no separate cancel or delete task for releases, so I map both the page attribute and the purge visibility check to Releases_ManageRelease. I could look for a closer match for deletion, but there is no finer release task to pick from. Inventing one for a single button would pull this page away from the overview page, which already gates its restore button and variables section on Releases_ManageRelease. One side effect: the inline comment above the purge check still talks about delete rights versus a separate cancel permission. Once both checks use one task, that wording no longer describes the behaviour and deserves a look. PurgeReleasePage itself probably needs the same remapping, so that its own gate agrees with the button that links to it. The info-box change is a straight rename with no behaviour change.

A test should confirm three things. A user holding Releases_ManageRelease can open the modal and sees the purge button. A user without it is refused at the page attribute. The info box still appears only when hasChanges is true.